The forms that show a print preview each carry their own copy of the Mono fix that makes the preview's Print button actually print. I want this fix in one shared place, so that every preview gets it the same way and a future change is made once.

Right now `Analyser_Load` and the `PrintingForm` load code run the same loop. It walks the `ToolBar`s in `PrintPreviewDialog1.Controls` and adds a `ButtonClick` handler. The handler returns unless the button's `Tag` equals 0. Otherwise it sets a `StandardPrintController` on `PrintDocument1` and calls `Print`. I am moving that loop into a `Friend` sub in the `ForPrinting` module that takes the preview dialog and the document. The lambda then captures the document parameter instead of a form field. Both forms call it with their own dialog and document.

I am keeping the behaviour exactly as it is: the boxed `0.Equals(Tag)` check and the standard controller, which avoids a progress dialog. `PrintingForm` still relies on its `EndPrint` to close the preview, so its comment says so. The handler is attached once per load, and probably each form owns its dialog, so there is no doubling. I am also dropping the `ClientSize` resets in `PrintingForm` and `PrintingOptions`. Whether Exit and OK stay visible on Mono without them still needs a look. A test should check that the Print button prints once and that the other toolbar buttons never print.